In the method that prepares a run's inputs, the variable holding the destination folder (the clone-inputs directory) is named as if it were the "travail" folder. The comments use "travail" for the source working directory, and the rename is wanted because the two now contradict each other. A reader can easily think files are copied into the working folder rather than out of it. Please make the naming match what each folder is, so the destination reads clearly as the target and "travail" refers only to the source. Behaviour must not change.

The method builds two paths from runDirectory. One is ExecutionConsts.CloneInputsDirectoryName, which is created if it is missing and receives every copy. The other is ExecutionConsts.WorkingDirectoryName, which is the folder enumerated for "*.rad" files and the source for a few of the named files. The comments call the working directory the travail folder: "the travail source folder must already exist", "Every .rad file in the travail folder is copied", "the others come from its travail subfolder". Yet the variable for the clone-inputs destination is called travailDirectory. So within one method the word "travail" means the source in the prose and the destination in the code. That is the whole problem, and it is easy to misread which way the copy goes.

I could rename the source instead and leave the destination alone, but sourceDirectory already says what it is. The comments consistently use "travail" for the source, so they would then contradict nothing. Renaming the destination to targetDirectory also matches the parameter name targetDirectoryPath on CopyFile, so the call sites read as source-to-target. Renaming the constant or rewording the comments is not needed, and touching the constants would spread the change beyond this method for no gain.

The change is purely local. It covers the Directory.Exists check, the Directory.CreateDirectory call, the .rad loop and each CopyFile call. The arguments stay as they are: the dry-weather inflow and rerouting files still come from sourceDirectory, and the others still come from runDirectory. The order of operations and the missing-file behaviour inside CopyFile are also unaffected. Since the variable is a local, nothing outside the method refers to it. I should still search the project for other places that call the clone-inputs folder "travail", probably in related execution code, so the terminology stays consistent.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test sets up a run directory with a working subfolder containing a couple of .rad files and a rerouting file, plus some of the other named files at the run root. It should then assert that they all end up in the clone-inputs folder. It should also check that the folder is created when absent, and that absent optional files do not cause a failure. That pins the direction of the copy, which is exactly what the naming confused.